The diagnostic checks leak native resources. The code that lists members of a Windows group through WMI creates a ManagementObjectSearcher, the collection it returns and each ManagementObject, and never releases any of them. It also recurses into nested groups. When checks run often, or against groups with many members, those handles pile up until the finalizer gets to them. Every WMI object should be released as soon as it has been used.

GetUsers builds a SelectQuery against Win32_GroupUser and builds a new ManagementObjectSearcher. It then iterates searcher.Get() directly. For each member it parses PartComponent into a ManagementPath. A Win32_UserAccount adds its name to userList, and a Win32_Group makes it recurse. The searcher, the ManagementObjectCollection and each member ManagementObject are all IDisposable, and none of them is disposed. Because of the recursion, every nested group stacks another undisposed searcher and collection on top of the ones already open. I want to wrap the searcher and the collection in using blocks. I also want to put a using around each member inside the loop, so every object is released even when an exception comes from the ToString or parsing calls. Wrapping only the searcher would not be enough, because the collection and its elements hold their own COM references. The code that checks services does the same WMI enumeration and should get the same treatment, along with disposal of ServiceControllers and closing of registry keys.

One edge case is that the nested-group branch assigns success from the recursive call, so a later member can overwrite an earlier result. That behaviour is unchanged here, and the query string with its quoting issue also stays as it is. A test should cover a group that has both direct users and a nested group. The result list should stay the same as before, and an exception thrown partway through enumeration should still propagate after disposal.